When the client scene is built, the inventory's list of nano cameras (one per nano slot) is left with empty slots, and the font manager's default font array is left empty. Opening My Stuff, including the new CARDS tab with monster cards and their popup, then runs into missing cameras or fonts. The GUI reads fonts up to index 6. The scene should give each nano slot its own camera child, as it already does for the avatar and NPC cameras. It should also give the font manager enough default fonts, so the inventory windows can be opened and tested.

Today the scene-filling routine walks each component's serialized fields. It fills empty slots in Texture[] arrays with blank 1×1 textures. For single fields it creates a GUISkin, texture or material, or it builds a child from the Prefabs table keyed by "Type.field". That table already has entries for InventoryManagerScript.cmOwnAvatar and cmNpc. There is no handling for arrays of components, though. InventoryManagerScript.cmNano, a list of cameras for the player's nanos, keeps its null slots. SkinFont.m_pFont is a zero-length array, and the GUI reads Cached.Fonts[6] from it.

I'll add cmNano to Prefabs with the same parts as the own-avatar camera, Camera and cnSimpleCharRenderCamera. Then I'll add a generic rule: any serialized Component[] whose "Type.field" key is in Prefabs gets one Template child per null slot. The child is named by field name plus index and parented to the component's transform. From each child I take the component of the array's element type. This reuses the existing table and avoids a special case for nanos, and other component lists can opt in later. Slots that are already set are left alone. The array's length comes from the serialized data, so I don't resize it.

The font array is different. It is empty, not full of nulls, so I replace it with seven fresh Fonts, just enough for index 6, and only when its length is 0. These checks must run before the early continue for non-null fields, because arrays are non-null. The `parts` declaration moves up for the same reason. A test should open My Stuff after killing the fixture's slimes and switch to CARDS. It should check that the card and its kill-count popup render and that the close button hides the popup.